The policy view model is hard to read and easy to misread. The backing field for PolicyDataModel is named `_policyViewModel`, and a local variable in the load method reuses that same name, so it shadows the field. The result from the policy service is also called a "view model". Preference values are passed through pointless conversions, and a service error string is read into a variable that is never used. Behaviour has to stay exactly the same. Names should match what each thing holds, and noise should go, so the code is safer to maintain. This tidy-up is part of a wider cleanup of the Claims view models.

Today PolicyDataModel is backed by a field called `_policyViewModel`. Inside the load block, when PolicyDataModel is null, a local `PolicyView _policyViewModel` is declared from `GetPolicyView()`. That local shadows the field. The null check and the navigation to "//ProfileMenuPage" work on the local, and then the local is assigned through the property. It works, but a reader can easily think the field is being tested or set directly. That would skip the `Equals` guard and `SetProperty` notification in the setter. This shadowing is the real hazard, so it is what I fix first.

I rename the field to `_policyDataModel` so it matches the property. The local becomes a plain `policyView`, so no underscore-prefixed local exists at all. In `GetPolicyView` the service result is a `PolicyViewResultModel`, not a view model, so I call it `policyViewResult`. I could rename only the local, but the field name still wouldn't describe the property, and the same mismatch would come back.

The preference calls use `Preferences.Get("UserId", 0)`, `Get("DependantId", 0)` and `Get("isDependant", false)`. With those defaults they already return int and bool. So `Convert.ToInt32`, `Convert.ToBoolean` and the `== true` comparison add nothing, and I drop them. The other view model in this cleanup already calls them this way. The `erroMesage` local holding `ResultDescription` is never used, and the comment says only a generic message is shown. Removing it keeps that behaviour, since the alert still shows "Unable to retrieve policy data" and null is returned.

Edge cases stay the same. A failed fetch still shows the alert and navigates away. The null result is still assigned to PolicyDataModel, which stays null so the next load retries. A dependant still sends memberId 0. I should search the project for any reflection or binding that uses the old field name, though that is probably none. A test should pin down a few things. On failure, PolicyDataModel stays null, the alert shows the generic text, and navigation goes to the profile menu. On success, PolicyDataModel gets the returned PolicyView and raises a change notification once. For the dependant flag, the request carries DependantId and a zero MemberId.